The intro and outro cutscenes end at once, and a skip prompt may be shown for nothing. This happens because the game checks whether the cutscene sound is still playing before that sound has started. Each cutscene should last as long as its sound, or until the player skips it.

Both cutscene coroutines in GameManager create the sound object from its prefab and take its AudioEvent. Right after that they poll it. The intro loops on `sound.IsPlaying() && !skipCutscene`, and the outro reads the sound in the same way. The AudioEvent starts playback in its own Start, and a new object's Start runs only on a later frame. So on the first check IsPlaying() is still false, and the intro loop ends before it has run once. The outro probably has the same fault.

I could make AudioEvent play in Awake, or call a play method on it directly. That would change every other place that uses AudioEvent. Yielding one frame with `yield return 0` right after the sound is created stays local to these two coroutines. It also matches how the loop below already yields.

In the intro, the frame is waited after `showSkipMessage = true`, so the skip prompt still comes up at once. A test should create the sound and check that the intro coroutine keeps going while the sound is playing. It should also check that the coroutine still exits when skipCutscene is set.